The private field holding the legend outline in the material legend cursor preview is called `rh`. That name says nothing about what it holds, and it makes the code that builds, closes and transforms the outline harder to read. Give it a descriptive name that says it holds the legend's box polygon. Behaviour and the public `Rect` property must stay the same.

The cursor preview keeps a private Poly3 field named `rh`. The doc comment describes it as the legend outline in 2D view coordinates. It is filled from `materialLegend.GetBoxPoly3()` after the height is set and then marked closed. When the view's ViewMan is a ViewMan2D, the field is transformed by the ViewMap transform, and the public `Rect` getter returns it. Nothing in the name `rh` connects it to any of that, so readers must rely on the comment. I'll rename it `boxPoly`, which matches the `GetBoxPoly3` call that produces it.

This is a pure rename of a private field, so nothing outside the class can refer to it. Every use is in this file: the assignment, the `Closed` flag, the `Transform` call and the `Rect` getter. All of them must switch to the new name. I'm leaving the public `Rect` property's name and return value alone so callers are unaffected. No new test is needed beyond the project still compiling and the preview outline still lining up with the toggle offsets in 2D views.